The debug log lines in this file often carry a label copied from a different method. Three separate write helpers all log "WriteHeartBeat" on entry, and several catch blocks report the name of some other method ("WriteToSQL", "VerifiedCheck"). The result is that a logcat trace points at the wrong code path. Each log line should name the method it actually runs in, so that someone reading a trace can tell which routine fired or failed.

In this file, three methods near each other each start their try block by logging "WriteHeartBeat". They seem to be typed variants for string, int and bool values, and the entry message does not say which one ran. Further down there are more mismatches. A catch block that most likely belongs to WriteError reports "WriteToSQL error". Two more catch blocks, which look like they belong to an ongoing-notification helper and to the verification broadcast receiver, both report "VerifiedCheck error". The cause is probably copy-paste: method bodies were cloned and the logging string was never updated. So the fix is simply to relabel each message with its enclosing method's name. I'll use "WS_string", "WS_int", "WS_bool", "WriteError", "OnGoingNotification" and "VerificationBroadCastReceiver", and keep the existing logTag and format arguments as they are.

I don't want to switch to something automatic such as caller-name attributes. That would mean changing every call site, and the rest of the code already uses hand-written labels. The same cleanup is needed in the companion files, where both Log.Debug labels and the context strings passed to _app.WriteError are being corrected, so those should be fixed alongside this one. Behaviour doesn't change apart from the log text, so a test would only need to check that each method's message carries its own name. In practice, checking logcat by hand while exercising each path is enough.